The number-to-string conversion helpers in CommHD1 wrap expressions in `(uint)` casts that do nothing, because the operands are already `uint`. That clutters the byte-packing code and draws analyzer warnings. The redundant casts should go, leaving the behaviour and results exactly as they are.

The first helper turns `Nombre32` into four characters, most significant byte first, by shifting right by `24 - 8 * i` and masking with `0xFF`. The second runs the other way: it shifts `Nombre32` left by 8 and adds the low byte of each character's code. In both, the whole expression is wrapped in a `(uint)` cast. Assuming `Nombre32` and `Valeur` are `uint`, which the assignments suggest, these outer casts are redundant. A shifted `uint` masked with an int literal is still `uint`. In the second helper the inner `(uint)` on `Strings.AscW` is the one that matters, because it makes the addition `uint + uint`, so I keep it and remove only the outer wrapper.

I could simplify further, for example by dropping the extra parentheses around `Nombre32`, but I keep this to the casts so the change is easy to check. The same cleanup applies to the `Valeur1 & 0xFF` loops elsewhere and to the unused exception variable in the UDP helper. A round-trip test should convert a value such as `0x01020304` to a string and back and get the same value, with the characters in big-endian order.